The canonicalizer strips outer parentheses too eagerly. For an expression like "(a) + (b)", which starts with '(' and ends with ')' but is not wrapped as a whole, it drops the first and last characters and produces a broken "a) + (b". Outer parentheses should be removed only when they truly enclose the entire expression, so that the canonical form stays valid and equivalent.

At the end of the method, a loop trims the built string. While the string starts with '(' and ends with ')', it takes off both characters. It never checks that those two characters are a matching pair. So "(x) and (y)" becomes "x) and (y". A parenthesized first and last operand is common in SQL-like expressions, so this corrupts real input. Rebalancing afterward would be fragile, so I want a check before each strip: walk the string, track depth, skip characters inside single-quoted literals, and return false if depth returns to zero before the last character.

Quote handling matters because a literal such as '(' or ')' must not shift the depth. Toggling on every single quote also handles doubled '' escapes, since a pair toggles twice. Nested wrapping like "((a))" should still lose both layers, because the loop checks again after each strip. Tests should cover "(a) + (b)" staying intact, "((a + b))" reducing to "a + b", and parentheses inside string literals.